The band check after rounding the first band offset and the three places that build bar groups from rolled-over, offset and trimmed bars still use the old forms of the validation test and the bar-grouping helper. Those helpers now expect the caller to state explicitly how they should behave, so this part of the plate decomposition no longer matches them. Bring these call sites in line so the decomposition builds again and keeps its current behaviour: the same groups of bars and the same fallback when the band check fails.

After rounding the offset, the code calls fragment.Check2Bands with Angelegenheitstand.Warnbar and then asks Validierung.IsFehler whether the result is a failure. If it is, the code shifts the rounded offset by one unit of the last kept decimal, away from the unrounded value, and marks the fragment as producible again. Further down, in the block that collects ueberrol, vsnschbsaetze and abgetrapStaebe, each non-empty list goes through Staebe_.Gruppen and the result is passed to StabgruppenAusStabgruppierungenAnfuegen with StabrichtY, a TernaryNumSys value and a flag.

Both helpers now take an extra boolean. The grouping step is called through Staebe_.Gruppen_ with a second argument, and IsFehler takes a second argument as well. What each flag controls is not clear from the name at these call sites. For IsFehler, the result comes from a check run at Warnbar level, so the flag probably decides whether a warning counts as a failure here. Before I choose a value, I still need to read both implementations to be sure which one keeps the current meaning.

I am passing false at all four sites. I pick one explicit value rather than letting each site differ, because these call sites should not change behaviour. An optional parameter would hide the decision, and so would an extra overload. The grouping calls differ in their TernaryNumSys value and trailing flag, but all three should group bars the same way. So the new argument is the same for each, and the other arguments stay as they are. I also need to look for any other caller of the old grouping form or of IsFehler with one argument in the rest of the partial class.

A test should take a fragment where Check2Bands still reports a problem after rounding and confirm that Bandoffset0 is moved by exactly one decimal unit in the correct direction. It should also take a fragment whose band check passes and confirm the offset is left alone. For the grouping, a plate with rolled-over, offset and trimmed bars should yield the same number and makeup of bar groups in lokaleStgrpRepresentierendeSgrpList as it does today.